The procedure/function listing code casts values to the type they already have, for example rsd.Prop2 and rsd.Prop3 to int before comparing them with zero. These casts are noise that hides intent and makes readers wonder whether a conversion matters. The code should read plainly, with behaviour unchanged.

The listing decides how each symbol name is shown. A procedure whose Prop2 is above zero, or a function whose Prop3 is above zero, is shown as "Name(...". Otherwise the name is shown as "Name()". Each comparison first casts the property to int. Elsewhere the same casts turn up: rd.Prop2 in the procedure filter, error.Line and error.Column, ge.HResult in the switch statements, and ppRow, which is already declared int. These properties are probably already int, so the casts do nothing. I'm dropping them instead of adding comments or wrapper helpers, because the plain comparison states the intent directly.

The real risk is a property that isn't int, for instance an unsigned or enum type. There the cast matters: it could change the result of the zero comparison, or stop the code compiling. Before relying on this I need to check the declared types of Prop2 and Prop3. A test should pin down that a proc with Prop2 of 2 lists as "MyProc(..." and one with 0 lists as "MyProc()", and that functions follow the same rule on Prop3.